The position setter and the volume and pan conversion helpers in the sound classes carry redundant casts and throwaway temporary variables. This makes simple arithmetic look more involved than it is. I want them simplified for readability, with identical behaviour.

The position setter turns milliseconds into ticks by casting both `position` and `TimeSpanMod.OneMilliSecInSystemTicks` to long before multiplying, then builds `positionTimeSpan` from the result. `GetMPVolume` and `GetMPPan` each store a quotient in a local and return it straight away. The local adds nothing, so each helper can return the division directly. I keep the `(double)` cast on the numerator so the division stays floating-point and does not become integer division.

The risky part is dropping the long casts. That is only safe if `OneMilliSecInSystemTicks` is itself a long. Then the product promotes to long, and large millisecond values cannot overflow an int. I still need to check how that constant is declared before relying on it. The sibling NAudio player and the `Delay` helper use the same pattern, so they get the same tidy-up. A test should pin down the ticks produced for a large position, and the volume and pan fractions, including values above the normalized range.